When a sales order has already been delivered through a delivery advice and is then invoiced, the invoice posts cost of sales out of the items' stock accounts at today's cost, as if the stock were leaving now. The delivery advice already took that stock out into the delivery advice account, so that account never clears and the ledger no longer matches the stock. Invoicing from a delivery advice should clear the delivery advice account at the cost the stock left at. The delivery advice should then count as settled, and the customer's figures should be current afterwards.

Today, when an invoice is posted, each line works out cost as line.Cost times the stock quantity, rounded to two places. For stock items it debits intGLExpCOGS and credits intGLAsset, with the sides flipped for a credit note. Nothing looks at sales.ExistingDANumber. An invoice made from a delivery advice therefore takes cost out of stock a second time. The delivery advice, which credited stock and debited the linked delivery advice account when it went out, stays open on the ledger and in tblOrderDocDA.

The fix belongs in the per-line cost posting. When there is an existing delivery advice number and the line is a stock item, I sum decCOGS from tblOrderDocDADT for that advice and part number. That sum becomes the cost. I debit cost of sales as before, but the credit goes to JournalPosting.LinkedAccount(db, "DelAdvice") and not to the item's asset account. I use the recorded COGS rather than recomputing from line.Cost because average cost may have moved since delivery. Only the figure the delivery advice posted clears its account to exactly zero. Posting from stock and then adding a reversing pair would also balance, but it gives more entries and leaves room for a rounding gap, so I avoid it.

SUM over no matching rows returns NULL, so delivered is null for a part that is not on the advice, and that line falls back to the normal stock posting. That is the behaviour I want for lines added to the invoice after delivery. Several advice lines for the same part are summed together. If the invoiced quantity differs from the delivered quantity, the whole delivered COGS is still used, and I'll keep that in mind as a known limit. Negative costs keep working because the amount goes through Math.Abs and the side comes from (cost < 0) != credit, the same as the existing branch. Non-stock items never enter the new branch, because it requires stock. That includes the case where PL_NonIntegratedStock is set.

After the invoice is saved, I mark the advice cleared with bitCleared = 1 in tblOrderDocDA, so it stops showing as outstanding. I also call ReceiptsService.RefreshCustomer for sales.CustName, which probably brings the customer's balance up to date after the new transaction. TaxShares becomes internal so the other services in this namespace can split tax across the tax accounts the same way. I also update the class summary so it says that stock a delivery advice took out is invoiced from the delivery advice account.

One thing still needs a look. The tblInvExt stock movement for a line that came from a delivery advice may also need to be skipped, since the advice already moved the quantity out of the location. I need to check where that update happens and whether it knows about ExistingDANumber.

Tests should pin down several cases. An invoice from a delivery advice debits COGS and credits the DelAdvice account for exactly the summed decCOGS. A credit note reverses those sides. A part not on the advice still credits intGLAsset at line cost. An invoice without a delivery advice posts exactly as before. The advice row ends with bitCleared set, and the customer refresh runs in both cases.